Two forms, one in the Lanrolor namespace and one in the Dustin namespace, each hold the same dozen-line block. The block reorders a bound DataGridView so that the five inserted unbound columns come first in the column collection while the visible order stays as it was. The duplicated logic and its explanatory comment can drift apart. The column-ordering behaviour should live in one shared place that both forms use. Behaviour must stay identical. Separately, the local VswFile variables named dus in the Lanrolor form's open and save paths are confusingly named and should read clearly.

Both grid setup methods end the same way. Each records every column by its current DisplayIndex into an array. It then removes each of the five unbound columns and re-inserts it at positions 0 to 4 in the collection. Finally it walks the saved array and sets DisplayIndex back to the recorded order. The comment explains why. When the bound grid is shown, the inserted columns end up ahead of the table's own columns, so the cell indexes (Constants.CELL_COL_* in Lanrolor) count those five first, while DisplayIndex keeps the panel order (COL_*). Setting that order explicitly makes it hold on every runtime rather than depending on when the grid decides to rearrange. The Dustin form repeats this with different column variables: btncol, twtdevbtncol, cmbvcol, vvnbtncol and vdevbtncol.

The duplication is the problem. Two copies of a subtle ordering trick, with two slightly different comments, invite one copy to be fixed and the other forgotten. I want one static helper that takes the grid and the inserted columns as a params array. The long explanation moves onto that helper. Each call site keeps only a short note that the cell indexes count the five inserted columns first. Both namespaces need to reach it, so I am putting it in a file of its own as a public static class outside either namespace. That makes it visible to both without extra using directives, provided both forms are in the same project. I still need to check that they are.

A base form class or an extension method would also work. A base class is too heavy for one routine, though, and forms usually already have a designer-chosen base. A plain static method taking params keeps each call site at a single line and mirrors the existing array literal exactly.

The ordering details must carry over unchanged. The displayed array is sized from grid.Columns.Count and filled by DisplayIndex before any remove or insert. That snapshot has to happen first, because Remove and Insert shift DisplayIndex values. Inserted columns go in array order to indexes 0 to 4, which is why the caller's argument order matters. For Lanrolor it is btnCol1, btnCol2, cmbCol, btnCol3, btnCol4, the same order the inline code used. The snapshot assumes DisplayIndex values are contiguous from zero; if they were not, a slot would be null and the final loop would throw. That assumption is inherited from the current code, not introduced. The helper does not check that the passed columns belong to the grid, just as the inline code did not.

While editing the Lanrolor form I am also renaming the VswFile locals from dus to vsw in the open handler and the three save paths. It is purely cosmetic, since each variable is local to its block, but it now matches the type it holds.

A test should build a DataGridView with a bound table plus five unbound columns in a chosen panel order, then call the helper. It should assert that Columns[0..4] are the inserted columns in argument order and that every column's DisplayIndex equals its original one. Running the same check on the Lanrolor and Dustin column sets would confirm both forms keep their layout and their CELL_COL_* lookups.